The live chat view model no longer builds against the current chat service, dialog question model and messaging setup. It still calls an old chat-service field and its methods and uses old property names on the confirm dialog question. Separately, the resolve and mark-urgent confirmation interactions are never created, so raising them would fail at runtime. The screen should compile again and keep its behaviour: the title follows the agent's name, and clear history, resolve and mark urgent each run only after the user confirms.

The view model talks to the chat backend through `_lpService`. It reads `LPCurrentAgentDisplayName`, `IsInitialized` and `LPCurrentRankForConversation`, subscribes to `LPAgentNameChanged`, and ends or escalates conversations with `EndConverstion(clearHistoryOnEnd: ...)` and `SetUrgentPriority()`. Its confirm dialogs build `CancelConfirmAlertQuestion` with `Title`, `ConfirmText`, `CancelText` and `OnUserResponse`. Clear history goes through `PostMessage`. Several sibling view models are being realigned with renamed API and model members at the same time, so this file is probably failing for the same reason: it was written against shapes that no longer exist.

There is also a real defect besides the build errors. The three `MvxInteraction<CancelConfirmAlertQuestion>` fields are declared but never assigned. `ShowMarkResolvedConfirmation` and the urgent counterpart call `Raise` on them directly, which would throw a null reference. Any view binding to `ConfirmResolvedInteraction` would also bind to null. Other view models in the project initialise their interactions at the field declaration. I'll do the same for all three, including the clear-history one, even though clear history currently goes through a message. That way the exposed property is never null.

For the service, I'll use the `WelraRaService` member the base view model probably provides, not keep a separate field. `Title` falls back to `base.Title` when `AgentNickName` is null or whitespace and otherwise shows that name. `LPSDKIsInitialized` forwards to the service. The name-changed handler is attached in `ViewAppearing` and detached in `ViewDisappearing` on the same event, so the pairing stays symmetric. I want to avoid keeping a boolean-parameter `EndConverstion` call, where a flag decides whether history is wiped. The service exposes `ClearHistory()`, `MarkResolved()` and `MarkUrgent()`, and each callback maps to exactly one of them. That is clearer and removes the unused `successful` locals. I still need to check whether these methods return anything worth handling. The comment in the clear-history callback about `clearHistoryOnEnd` will be stale once the call changes, so it should be reworded. The comment about resolving keeping the history should be checked against what `MarkResolved` actually does.

The dialog question now takes `Question` and `Message`, and the two buttons become `InteractionDialogAnswer` objects carrying `Text` plus an `OptionResult`. I'll use `DialogOptionResult.Confirm` for the confirm button and `DialogOptionResult.CANCEL` for the cancel button, spelled as the enum defines them even though the casing is uneven. The response goes to `Callback`. The existing callbacks already take a `DialogOptionResult` and act only on `Confirm` or `ShouldProcess`. Cancelling therefore still does nothing, and that guard must not loosen. The urgent message still formats `Mark_Urgent_Question` with `Need_Urgent` and the current rank, now read from the service.

Clear history publishes `ConfirmClearChatHistory` through `Messenger.Publish`. That type lives in the Messages namespace, so the file needs that using. Whatever subscribes to that message on the view side should be checked to make sure it still receives it and answers through the clear-history callback.

Tests should check several things. The title shows the agent nickname when it is non-blank and falls back when it is null or whitespace. Raising the resolve and urgent confirmations no longer throws, and it delivers a question whose options carry the expected results. The service's `MarkResolved`, `MarkUrgent` and `ClearHistory` are each invoked only for `Confirm` or `ShouldProcess` and never for cancel. Showing the clear-history confirmation publishes exactly one `ConfirmClearChatHistory` message. Appearing and then disappearing leaves no handler attached to `LPAgentNameChanged`.